The combined bill report's grand total handles ledger lines with the wrong sign. A ledger credit raises the balance and a debit lowers it. The result is an inflated "Dr" total. Ledger credits should reduce the amount owed, so CGRTOTAMT shows the customer's true position.

Right now, for each entry with a non-null ReportCombBillLedgerSC, the code adds the sum of NLEDGERCREDITAMT minus NLEDGERDEBITAMT to OpeningBalance. The comment's own example shows what goes wrong: opening 100, fees 40 and a ledger credit of 30 come out as 170 Dr. In this report a positive balance is printed as "Dr", meaning the customer owes that much. A credit has to pull that figure down, so the correct answer is 110 Dr. The formatting logic is already right: negative prints "Cr", zero leaves CGRTOTAMT null, and positive prints "Dr". The only fault is the ledger term's sign.

The fix I'm choosing is to flip that term to debit minus credit and update both comments to match. The alternative would be to negate the whole balance before formatting. I'm rejecting it because it would also flip the opening and bill components, which are already correct. Tests should pin down several cases. The example should yield "110 Dr". A credit larger than the balance should yield a "Cr" amount. An exact zero should give null. A null ledger should leave the total unchanged. I should also check whether other reports total the ledger the same way, since they may have the same mistake.